The protect lists of a login can only be changed item by item, one statement per file or folder. That makes saving the protect tree's whole lists slow, and a failure partway leaves some items written and others not. Each batch of changes should apply completely or not at all.

Today `ExecuteNonQuery` runs one statement on its own connection, so every row commits by itself. The service loops over files and folders calling it once per item. When the tree's managers are written back to the lists, the gone entries are deleted and the current ones inserted, and that can be many rows. Looping over the existing helper would open a connection per row and give no atomicity. Managing a transaction inside the service would pull connection handling out of this class, so I'd rather add a helper here that takes one SQL text and a list of argument arrays.

The helper opens one connection, begins a transaction, runs `CreateCommand` for each row and commits. Any exception skips the commit, so disposing the transaction should roll it back. It then logs through `SysLog` like the single-row path and returns false. An empty list just commits nothing and returns true. A delete batch and an insert batch are probably still separate calls, so a whole save is not one transaction. Tests should check that saving the managers leaves exactly the expected files and folders and raises the expected observer notifications.